The GameManager skill and effect code is hard to read and maintain. It is full of casts that do nothing, such as (int) and (float) around values that already convert on their own. It also uses bare numbers like skillActive[2] and SkillOverProc(6) where the meaning is a specific skill or character, and loop variables with vague names like obj. I want these spots to say what they mean, so the next person changing a skill does not have to guess which character "6" is. Runtime behaviour must stay exactly the same: same timings, same effects, same skill endings.

In this part of GameManager, the crash-effect coroutine indexes crashOther.fxPrefabs with an explicit (int) cast on A.k.asf.textureUsedInGame[colorNum]. The Lulu flight coroutine casts dataInstance.skillSeconds[...] to float three times: in the "> 2f" comparison and in both WaitForSeconds calls. Those element types probably already convert implicitly to int and float, since the same pattern appears without casts elsewhere in the class. If so, the casts add noise without changing anything. I'll let the compiler confirm that each one really is redundant.

The real readability problem is the magic numbers. The Lulu flight coroutine lands only if skillActive[2] is still true. The Pipi cooldown coroutine ends by calling SkillOverProc(6) under a comment that just says "skill number 6". A reader cannot tell what 2 or 6 stand for. My plan is to write skillActive[(int)SKILL.FLY] and SkillOverProc((int)PUZZLERUN_COLOR.PEPE), and to rewrite the comment so it names PEPE. Related code in the class is moving the same way: MUMU, KIKI and LULU replace 1, 5 and 2. The key edge case is the enum values themselves. This only preserves behaviour if SKILL.FLY is 2 and PUZZLERUN_COLOR.PEPE is 6. I need to check both enum declarations before relying on them. If either value differs, the change would quietly move the landing check or end a different skill.

I am leaving dataInstance.charLevel[2] inside the flight timing alone for now. That index selects a character level, not a skill slot, and I don't want to guess its enum without checking. The touchGuide[2] index in the freeze routine stays as it is for the same reason.

In the Pipi freeze routine, the loop over lineObjs keeps the current transform in a variable called obj. I'll rename it to bear, which is what each line object actually is, and use it for the effect spawn position. The 270° X rotation and the Despawn after pipiFreezeTime stay as they are. Nothing else in that loop changes.

This is a pure refactor, so a test should pin down that behaviour is identical. Lulu's flight should still hold luluFlyEarly false until the last 2 seconds when skillSeconds is above 2, and should still land only while the fly skill is active. The Pipi cooldown should still end PEPE's skill after pipiCooltime. Crash effects should still spawn the prefab picked by textureUsedInGame. A small edit-mode check that SKILL.FLY == 2 and PUZZLERUN_COLOR.PEPE == 6 would catch anyone reordering those enums later.